Several local variable names in the knife placement and mesh-measuring code say the wrong thing about what they hold. A flag that records whether the knife was already visible is called `same`. Points that have been transformed into the knife root's local space are called `world` or `wp`, as if they were world-space positions. In code that mixes coordinate spaces, this misleads anyone reading or changing it. The names should say what the values actually are, and behaviour should not change at all.

In the placement routine, `same` holds `_knifeRoot.activeSelf` read before the transform is updated. It only gates the one-time "Combat knife positioned" log line, and the comment above it already explains that it records whether the knife was shown. So I'll call it `wasShown`, which makes `if (!wasShown)` read the same way the comment does. In the bounds code, each corner is pushed through `mToLocal.MultiplyPoint3x4`. In the vertex loop, each vertex goes through `localToRoot.MultiplyPoint3x4`. Both results are in root-local space, and they are compared against `b.center` or encapsulated into `overall`, both of which live in that same space. Naming them `world` and `wp` invites someone to mix them with real world positions. I'll name both `rootPoint`, one per scope, so the two loops read consistently.

This is purely a rename, so I'm not touching the matrices, the loop bounds, the axis zeroing or the log text. Each name is local to its block. The new `rootPoint` should be checked against the enclosing methods to make sure it doesn't clash with another local of that name. In a related helper class, the helper named `Resources()` also misleads, because it returns a few named scene roots and shadows Unity's `Resources`, so it becomes `TableRoots()`. No behavioural test is needed beyond confirming that the build succeeds and the knife placement and bounds output stay identical.